When a player taps the Cat Paw power-up with none in stock during a level, the level's shop should open. If they buy a Cat Paw there and close the shop, they should land back on a usable board with the counter showing 1. Tapping Cat Paw again should then select it. Today this flow does not carry through, so the player has to find their way back to the power-up themselves.

The test sets the player up with powerupbreak at 0 and 50 diamonds, enters the Fish1 level, and taps PowerUps/CatPaw. From there it expects a sequence. The tap opens a ShopManager as the active dialog. Buying the featured Paw costs 5 diamonds. Closing the shop clears mCurrentActiveDialog. The BreakPieceCatPaw counter text refreshes to "1" and IsBoardTouchable is true again. A second tap then makes BreakPieceCatPaw the power-up held in mPowerUpInSelect. The likely failures today are that tapping an empty power-up does nothing, or that it opens the shop but the board stays locked or the counter is stale after closing. I'll need to look at the power-up tap handler, the shop's close path, and how the board's touchable state is restored.

I'd rather make the shop's close callback refresh the power-up counters and unlock the board than special-case Cat Paw. That way other power-ups behave the same. One edge case is closing the shop without buying anything. The board must still become touchable, and the counter must stay at 0. The test pins the purchase path: diamonds drop from 50 to 45, stock goes to 1, the dialog is gone, and no exceptions are thrown.